Two recovery paths in the service pack installer lose or mix up files. Re-running the install after an interrupted run can delete RAMVMain610.exe when it is the only remaining copy of the original executable. An uninstall that trips over a leftover NET_ViperLegacyBackup.dll can leave the executable and DLL out of step. Both cases should end with consistent files, and tests should cover them.

During install, when not all four files exist, the code deletes any existing mainexebackup or dllbackup because File.Move throws if the destination exists. If the plain file is missing, though, that backup is the only copy of the original, so deleting it destroys it. I am changing the code to move such a backup back to its plain name first and delete it only when both names exist. That is better than skipping the delete, because the later File.Move would then throw. The first test sets up RAMVMain610.exe without RAMVMain.exe, plus the DLL. It checks that RAMVMain610.exe still reads "old exe" and that the only message is the success text. Install also writes to Logs\RPSInstallation.Log, and AppendAllText does not create the folder, so I create it first.

On uninstall, a temporary copy of each current file is kept so a failed swap can be undone. The doc comment says this covers only "that swap". If the DLL step fails, probably because NET_ViperLegacyBackup.dll already exists, the exe swap that already happened should also be put back. The second test pins this down: RAMVMain.exe reads "new exe", RAMVMain610.exe reads "old exe", and no RAMVMainBackup.exe remains.